The tab-order helper works, but its names mislead readers. The field that holds the container width is named as if it were a height. The loop variable for the following control in sorted order has a cryptic two-letter name. I want these names to say what they hold. The sort order, the shared-index behaviour for controls at the same location, and everything else about how tab indexes are assigned must stay exactly the same.

The comparer builds each control's sort key as the bottom edge (Location.Y plus Height) times a multiplier, plus Location.X. The constructor sets that multiplier to the larger of Parent.PreferredSize.Width and Parent.Size.Width, so the value is a width. The existing comments already say so, including the example with width 300. Yet the field is called IntLargestH, which reads as "largest height" and suggests the key is built on the wrong axis. In SetTabIndexes, the variable BC holds the next control in sorted order, or the control itself when it is the last one, and its name gives no hint of that. I'll rename the field to LargestWidth and BC to Next, and leave the comments alone because they already describe the behaviour correctly.

This is a pure rename, so the multiplication, the comparison returns and the Location.Equals check stay unchanged. The last-element case still compares a control with itself, so the index does not grow there. Both names are private to this class as far as I can tell, but I still need to search the project for any other uses of IntLargestH before renaming it. A test should pin the current ordering: controls sorted by bottom edge, then by X. It should also check that controls sharing a location get the same TabIndex, and that the result is identical before and after the rename.